When a plot line form is submitted with validation errors, it is shown again with the typed values, but the project and the dropdowns for type, book and parent plot line come back empty. The form cannot be fixed and resubmitted properly. The redisplayed form should be complete.

On an invalid ModelState, the save action in PlotLinesController hands the posted model straight back to the Edit view. Only the fields in the form are bound, though. The Project and the option lists (PlotLineTypes, BookOptions, ParentPlotLineOptions) are never posted, so the redisplayed page has no project context and no dropdown choices. I want to keep the posted values and refill just the non-posted parts from a fresh form. A PlotLineID of 0 means a create, so the fresh form comes from GetCreatePlotLineAsync with the ProjectID. Otherwise it comes from GetEditPlotLineAsync with the PlotLineID.

If the service returns null, for example for an unknown project or plot line, I return NotFound rather than render a broken page. The thread controller has the same gap and needs the same fix, using GetCreatePlotThreadAsync with ProjectID and PlotLineID. A test should post an invalid plot line form and check that the page still shows the posted name and still offers the type, book and parent options.